The main-city tests do not check that, once a player has claimed the first-recharge reward, the top bar replaces the first-recharge button with the normal recharge button, and that this button then opens the recharge panel. The level-up test should also follow the function that actually unlocks at level 31, the "沙场" competition button on the right, rather than the daily-task button. Both are visible parts of the main screen, and a regression in either would go unnoticed.

The level-up test gives the role 90000 exp, dismisses the level-up note, and expects "Lv.31". It then expects the new-function panel to announce "每日任务", the leftGrup/DailyTaskBtn button to appear, and function 38 to be open. I want this test to follow the competition function instead. It should expect "沙场" in the panel, expect rightGroup/CompetitionBtn to go from absent to present, and expect function 93 among the open functions. I am keeping the check that 96 stays closed, because it still shows that only the intended function unlocks. I should check the server's function table to confirm that 93 is really what opens at this level for this role.

I also need a new test for the top group. It first asserts that topGroup/RechargeBtn is absent. It then sets the server-side FirstCharge state's Status to 2, which I take to mean the reward has been taken. Tapping topGroup/FirstRechargeBtn sends a request. I wait until its reply has made RechargeBtn appear and FirstRechargeBtn disappear, and I check both conditions together so that a half-done swap does not count.

The fiddly part comes after the swap. A button that the reply creates only starts working on the next frame, so tapping it at once could be lost. I advance one frame with Screen.Frames(1) before tapping RechargeBtn, then wait for RechargePanel to appear. That pins the whole user-facing path, not just the button swap. Both changes stay inside this test class, and the fixture is shared, so the tests are ordered by name prefix.